The recruitment centre test stops at checking that the building exists and that its price was paid. Nothing checks that a job posted by the centre shows up in the Kittyfeed with its apply button. Extend the test so a broken advert or missing apply button gets caught.

Today the test buys the recruitment centre, waits three seconds, and asserts that the building exists, that the coins dropped by its cost, and that no exceptions were logged. The job advert path is never run. That path starts when the centre's character posts a job, and it ends with the feed building a UISocialTimelineJobAdvert whose apply button is wired by TownScene.JobAdvert. I want the test to post a job the way the simulation does. It builds a Job with a fresh ID, the current game time, three active days, an occupation key and a day shift. Its postingCharacterId comes from the centre's place-of-interest character. The test registers it with AddPotentialJob and then processes a GameSimulationPostJobAdEvent for it.

I could wait for the simulation to post a job on its own, but that would be slow and nondeterministic. After posting, the test opens the feed through UIGameClock.KittyfeedButtonPressed. It asserts that an object named applyForJobButton exists, and the exceptions check stays last so it also covers any errors from rendering the advert.